Sync misses data in both directions. On upload, the server ids handed out during a run are not reliably kept on the local records, and single-object settings such as the user preference and user client are never sent. On download, the response's record lists and single objects are not applied, records can arrive before the parents they refer to, and the app is not told which preferences changed, so in-memory state goes stale. Both directions should carry every kind of record and setting. Applied data should land in a usable order, and the app should learn exactly what to reload.

On the inbound side, the current code opens a plain `DbRepositories.InboundSync()` repository only to collect requests, disposes it, and then asks the server for ids and calls `collection.AssignServerId`. The ids are written onto the records themselves, so that write happens after the repository is gone and is never part of a committed unit. It probably does not stick. The request is then built by reflection over the array properties of `SyncRequest` only. Single-object properties like UserPreference or UserClient are therefore never filled, even when something was collected for them.

I will keep the whole sequence inside one `InboundSyncWithTransaction()` repository: collecting, demanding ids, assigning them, and building the request. I commit with `CompleteTransaction` before sending the pack. That way the assigned ids stay with their records even if sending or a later step fails, and a retry reuses them instead of demanding new ones. The cost is that the transaction stays open across the `DemandIdsAsync` call. I accept that, because splitting the work would bring back the window where ids are assigned but not stored. I'll move request building into its own helper. It handles both shapes: an array property gets the whole array from `GetRequests<T>`, and a non-array property whose type derives from `SynchronizationRequestBase` gets the first element. A property for which `GetRequests` gives back no array is skipped.

On the outbound side, `ApplySyncResponse` only looks at array-typed properties of `SyncResponse`. The record lists are wrapped in `StandardMultiRecordResponse<T>`, whose records sit in `Updated`, and the preferences are single objects. So most of the response is probably skipped. Properties are also visited in declaration order. Receptors resolve referenced objects by server id, so a task or schedule can be applied before its project or calendar exists locally. Every invocation counts as applied whatever the receptor returns. Any receptor failure surfaces as a `TargetInvocationException`, which hides the real error.

The plan for outbound is as follows. I unwrap `Updated` for generic list properties and wrap single objects in a one-element array. I order properties by a fixed parents-first list: attachment sets and files, diarybooks, note folders, notebooks, project folders and projects, calendars and their labels and sets, external calendars, routines, templates, schedules, tasks. `OrderBy` is stable, so every other property keeps its declaration order. A record counts only when `UpdateBySyncResponse` returns non-null. I rethrow the inner exception with `ExceptionDispatchInfo` so callers and the transaction rollback see the original type and stack. I drop the warning for types with no receptor, because non-record properties on the response would otherwise log on every pack; unmatched properties are simply skipped.

The method also stops returning a count and takes the `OutboundSynchronizationResult`. For each property that applied anything, it marks the calendar updated, as the old `> 0` check did. It then marks the matching preferences flag from a name-to-flag table; both default reminder lists map to the same flag. UserPreference additionally gets `MarkUserPreferenceUpdated`. The caller in this file now passes `result`. Any other caller of `ApplySyncResponse` would need a look, since both the signature and the return type change.

Tests should pin down several things. Building a request fills a single-object property as well as the arrays. Ids assigned during collection are persisted once the transaction completes, even if the send fails afterwards. A response whose child lists come before their parents in declaration order still resolves references. A receptor returning null marks nothing. A UserPreference-only response sets the user preference flags. A throwing receptor surfaces its own exception type rather than `TargetInvocationException`.